The $WEEKDAY:date,weekday$ special has its directions reversed. With the "t" option it should go back to the previous matching weekday, and without it forward to the next one. Today it does the opposite, so expressions built on it give dates a week off.

In the weekday branch of the special-value conversion, the `previous` case uses (dow - current_dow) plus 7 when the target is earlier in the week. That offset is zero or positive, so it moves forward. The other branch subtracts 7 when the target is later, which moves backward. The two formulas are simply in the wrong branches. The old comments show the confusion, with "2 + 7... no, 2". Swapping the formulas is the direct fix. Each one is already correct for the opposite direction, so rewriting the arithmetic (for example, with modulo) would only add risk. The comments need rewriting to match.

When the target is the current weekday, the offset stays 0 in both directions. I keep that. A test should pin down both directions from one fixed date. 45672 is Wednesday 2025-01-15. Going to Monday (1) with "t" should give 45670, and without "t" it should give 45677.